The entity FindAll overloads without a distinct flag make callers spell out every argument: field list, SQL condition, ordering and row limit. This holds even when they just want all rows. That is noisy and error-prone. Callers should be able to pass only the ORM and rely on sensible defaults for everything else.

PlayerRank.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) just forwards to the fuller overload with distinct set to false. Because every parameter is required, a caller who wants the whole table has to write something like FindAll(orm, null, null, null, -1). I want null for the collections and condition and -1 for topLimitCount to become defaults. That way FindAll(orm) works, and so does naming only the argument that matters. I'm assuming the downstream overload reads null and -1 as "all fields, no filter, no ordering, no limit", which is what existing callers probably pass. I'll check that before relying on it.

I'm leaving the distinct overload alone. If it also took defaults, a call with only orm could become ambiguous. The same edit goes across the other entities (Player, Match, Trx, Country, Code and more) so the API stays uniform. The FindAllAsync wrapper above is worth a look for the same treatment. A test should confirm that FindAll(orm) returns the same rows as the explicit null/-1 call.